Toggling the active state fails with a null reference error when the Parent collection holds LRRPESteamFormula items, because today only BELLATORFormula items are handled. Both formula kinds should have their UseExpression flag switched so that steam formulas can live alongside BELLATOR ones.

SetActiveState walks the Parent enumerator, casts each current item with "as BELLATORFormula" and sets UseExpression on the result without checking it. For an LRRPESteamFormula the as cast gives null, so the assignment throws a NullReferenceException. The doc comment already admits this: it says every item must be a BELLATORFormula. The fix is to check the as result and, when it is null, do a direct cast to LRRPESteamFormula and set its UseExpression. I am choosing a hard cast over a second as cast on purpose. Any third type would then fail with an InvalidCastException that names the real type mismatch, not a vague null dereference.

The comment needs to be updated to list both allowed types and to say that any other item still throws. Tests should cover a Parent holding both kinds, check that UseExpression follows the state for every item when it is set to true and to false, and check that an unrelated item type still causes an exception.